The UI test for Maestros > Productos > Administración avanzada de productos covers only two ways of picking products: a code range and a brand. The screen's Ajustes tab is not exercised at all. That tab lists adjustments by number and branch, refuses a repeat, and limits the search to those adjustments' products. I want the test extended so it checks three things. Listing two adjustments shows both, listing the first one again gives the screen's "¡Este ajuste ya existe!" message, and the search then returns exactly the products on those adjustments. A regression in that path should fail the test.

Right now the test builds products with a per-run key `s` and searches them by code range and then by brand. Each time it clicks cmdRealizarBusqueda and compares the sorted codigoproducto values in grdDetalle. Nothing touches the Ajustes tab, the adjustment-number box, the branch combo or cmdPasarDerecha. I'll add a third step to the same test rather than start a new one, because the form, the connection and the RA-prefixed products already exist there.

I'll insert two adjustments directly through Db.Scalar, keyed "AJ"+s+"1" and "AJ"+s+"2" on branch '01', so they can't clash with other runs. Each gets one detail line, pointing at "RA"+s+"1" and "RA"+s+"3", which makes the expected search result a strict subset of the range. That way the result can't pass by accident. Driving the ajustes screen itself would only add noise. The ajustes and ajustesdetalle columns I fill are a guess I still need to check against the schema for required fields.

The tab sits inside ExpandableBoxMain, so the test expands that first and then selects the "Ajustes" tab. For each of the three numbers (the first one twice) I type into txtNumeroAjuste, set cmbSucursalAjuste to "01" and click cmdPasarDerecha. As I understand it, grdListadoAjustes is bound to the screen's UltraDataSource through its band. I'll assert its row count is 2, not 3, so a duplicate that slips into the data source gets caught.

dialogs.Said should hold exactly "¡Este ajuste ya existe!". That also proves the first two adds raised no message, since the earlier steps assert it empty. The test doesn't empty the grid between steps, so the last search's result also pins down something else. Listing adjustments must narrow the search to RA…1 and RA…3 rather than merge with the earlier range or brand results.